The account status shown in the new Avalonia UI does not keep up with registration. Entries added to or removed from the registration control's account display list never reach a bound view, so users see stale accounts until the screen is rebuilt. The registration control should expose that list so that a view bound to it sees additions and removals as they happen. The control should also be creatable by the application's dependency container with all of its services supplied, and be ready to take engine and background messages as soon as it is created.

Today `DisplayState` is a lazily created `List<AccountInfo>`, built on first access and then returned as the same instance. A plain list raises no notifications, so anything bound to it in XAML only sees the contents at the moment the binding is made. The new Avalonia view models already bind to `ObservableCollection`s, so the account list should follow the same pattern. I'll change both the `_displaystate` field and the property to `ObservableCollection<AccountInfo>` and keep the lazy creation. That way a view bound to `DisplayState` gets `CollectionChanged` whenever an account entry is added or removed.

I considered two alternatives. One is to keep the list and publish an aggregator event after every change. That would make every screen rebuild its own copy, which is worse than binding directly. The other is to hand out a read-only wrapper. The control itself adds and removes entries, though, so the wrapper would only move the problem around. Entries are looked up by profileId and are meant to stay unique. `FirstOrDefault` and the other LINQ calls still work on the new collection, but `List`-only members such as `Find`, `FindIndex` or `RemoveAll` do not. Any such calls inside this class or in callers have to be rewritten. `IRegistrationControl` probably declares `DisplayState` as well, so its signature needs the same change.

There is a threading edge case. Registration updates arrive through the background service's message handler, not the UI thread. An `ObservableCollection` raises its events on whichever thread mutates it, and Avalonia will refuse cross-thread collection changes on a bound view. I still need to look at where entries are added and decide whether those edits must go through the dispatcher. Also, a change to a property inside an existing `AccountInfo` only shows up if that type itself notifies property changes. That needs a look too.

The second need is construction. The container has to build the control from its services: background, push, contact lookup, settings, network, SIP control, event aggregator, phone number utils, app config, native logger, error resources, contacts and the logger. I'll add a constructor that takes all of these. It also creates the four dictionaries the class relies on (state machines, tunnel state machines, network timers and previous IPs), so that no message handler can hit a null one.

The native engine callbacks are created in that constructor and kept in fields: the resip timer, incoming text, incoming notify, SIP message logging, device change, and the register and message callback sets. Native code holds on to these for the engine's lifetime. If only a temporary delegate were passed across, the garbage collector could reclaim it while the engine still calls it.

Finally, the constructor registers `this` with the background service for SipTimer, Registration, Connection, Tunnel and Control. Those are the message kinds `ProcessEventHandler` deals with, so the control receives messages from the moment it exists and nobody has to remember a separate registration step.

A test should construct the control with mocked services and check three things. First, `RegisterMessageHandler` is called once with exactly those five message ids and the control instance. Second, `DisplayState` returns the same non-null instance on repeated access. Third, adding or removing an `AccountInfo` raises `CollectionChanged`.